Harvesting the territory's fountain does not reliably put what it yields into the player's bag. A full fountain should hand over one item per stored unit, drawn from its configured reward row. Those items must then show up in the bag's item list straight away, just as gold mine harvesting is reflected, so players actually receive what they collect.

The gold mine harvest is already covered: after collecting, the mine's end time and the notify count move as expected. The fountain has no equivalent coverage. My guess is that clicking the fountain clears its availability but does not carry the rolled items into the client-side bag the way gold reaches the player. The fix belongs where the fountain's harvest response is handled. Each unit should be rolled against the fountain's success rate and reward row, and the results added to the item module's list. A refreshed availability state alone is not enough. That means checking how FountainController's OnClick path reaches the item module, and whether new stacks are merged into existing ones or added as entries.

The test should pin down the numbers from the tables it names. After an hour the fountain is full at FOUNTAIN_LIMIT's 3 units. FOUNTAIN_SUCCESS is 10000, so every unit yields. MYSTERY_FOUNTAIN row 1 gives either potion 5100003 or armour 5100002, and the choice is random, so I assert only that the two together grew by exactly 3. I fetch the item list first and record the existing potion stack as a baseline. I don't subtract a baseline for armour, which assumes the starting bag holds none. The sums filter on ItemID 2 and 3, while the baseline looks up 5100003, so I still need to confirm that these ids refer to the same items.